When fetching recurring bills fails, the recurring bills screen just goes blank and the error escapes the async load with nobody handling it. The user gets no hint that anything went wrong. I want a failed load to show a readable message saying the recurring bills could not be loaded, so an empty list is not taken to mean there are none.

Right now LoadAsync in RecurringBillViewModel clears Items, awaits _ledgerService.GetRecurringAsync(_companyId), and adds each result. If the call throws, the exception leaves an async method that is probably started fire-and-forget from the constructor or a command. The list stays empty and the user sees nothing. The other loaders, for categories, vendors, add bill, pay bill and payments, have the same shape. I'm giving all of them the same treatment so they behave alike.

I'll wrap the whole body, Clear included, in a try/catch on Exception. The catch sets StatusMessage to "Could not load recurring bills: " plus ex.Message, in the same wording style as the sibling view models. I'm keeping the clear-before-await behaviour, so a failed fetch still leaves the list empty, and the existing comment stays accurate. Catching broadly suits a UI load path. A test should make GetRecurringAsync throw and check that Items is empty and StatusMessage holds the prefix and the exception text.